The business event edit page in the CRM has several rough edges. When an event has no next contact time, the date box handles that case poorly: a placeholder date may appear, or a real date may fail to show. Opening an event that cannot be found crashes the page instead of failing quietly. Contact names with characters such as angle brackets or ampersands break the rendered contact list. Saving with the activity costs box left empty throws an error. The page should load, display and save normally in all of these cases.

Four separate problems live in this page's load, contact rendering and save paths. On load, the code checks whether `pbeF.BusinessEvent.NextContactTime` is set by comparing it against `SqlDateTime.Null`. `NextContactTime` is formatted with `ToString("yyyy/MM/dd")`, so it is probably a plain `DateTime`. Comparing it to a SQL null yields a SQL boolean rather than a clean true or false, so the check does not reliably tell an unset time from a real one. I'll treat any value above `SqlDateTime.MinValue.Value` as a real date. An unset time probably comes back as the SQL minimum or `DateTime.MinValue`, and both fall at or below that bound, so the text box stays empty. Genuine dates fill it as before.

In the same method, the final `else` branch builds an access-denied message and reads `pbeF.ResultSet.Tables[0].Rows[0]["Creator"]`. If the event was not found, that row does not exist and the page throws. I'll guard the branch with `pbeF.IsFound`, so a missing record simply skips the access-denied handling. It does not report denied access for something that isn't there. I should check what the page shows when neither branch runs. Probably the form just stays empty, which is acceptable.

In the contact list, `lblContact.Text` is built directly from `ContactName` and `ContactForeignName`. A `Label` writes its text out verbatim, so a name containing `<` or `&` corrupts the markup. I'll HTML-encode both parts when composing the label. The same text also feeds the link's `title` attribute. Attribute values are encoded when rendered, so passing the already-encoded label text would double-encode it, and the tooltip would show entities like `&amp;`. I'll decode it back for the attribute, so the tooltip shows the plain name. The `Dispmsg` content built from telephone and email fields is left as it is for now.

On save, `decimal.Parse(txtActivityCosts.Text)` throws on an empty box. An empty costs field should mean zero, so I'll map an empty or null string to 0 and parse otherwise. Non-numeric input still fails here; validators may cover that, which is worth a look. Tests should cover several cases. An event with no next contact time should leave the date box blank. An event with a real date should show it formatted. A nonexistent event id should load without an exception. A contact name with `<b>` or `&` should appear literally in both the label and the tooltip. Saving with an empty costs field should store 0.